The rod embed clash check still calls the logger's generic Log method and the old EnumerableExtensions.ToHashSet helper. The rest of the codebase is moving to the logger's info-level call, LogInfo, and to the renamed set helper, ToSet. This file has to follow so it keeps compiling against those APIs. Its progress messages should also be recorded at the same info level as the other commands' messages. The counts it reports and which elements it checks must not change.

Right now this routine collects clash elements by a built-in category and logs how many it found. It then builds a set of rod embed type ids from the hanger family symbols and collects rod embed instances whose type is in that set, logging that count too. It also logs how many family names came from GetRodEmbedFamilyNames. Inside the progress tracker loop it builds a set of host element ids for each clash element. Every log call goes through StaticHolder91.Get().Log with a string.Format of a resource string. Both sets come from EnumerableExtensions.ToHashSet.

The logger's info-level call is LogInfo, and other commands are already switching to it: the seismic hanger placement command and the view-selection helper both call LogInfo now. The set helper on EnumerableExtensions is now called ToSet. I keep the change purely mechanical. I swap Log for LogInfo at the three log sites and ToHashSet for ToSet at the two set sites. I leave the resource string ids and the format arguments alone, so the messages still carry clashElements.Count, rodEmbeds.Length and familyNames.Count. I could call LINQ's own ToHashSet instead, but that depends on the target framework. Using the project's helper keeps this file consistent with the others.

I still need to check that ToSet returns a HashSet<ElementId> rather than a wider type, because both locals are declared as HashSet and the filter relies on constant-time Contains. Any other caller of the old names in the unseen files has to move at the same time. A test should confirm the same three messages appear at info level with the same counts. It should also confirm that rod embed filtering and host lookup give the same results as before.